The frequently-used interval settings misbehave in two ways. A saved interval with decimals, such as "1.5-3", makes the settings screen fail on load, because the numeric check accepts it but the value is then parsed as a whole number and throws. When some common-quantity slots hold plain values and others hold ranges, saving can write a range into the wrong slot and overwrite a plain value. Decimal ranges should load and save normally, and each edited range should be written back only to the slot it came from.

On load, each stored value becomes a FrequentlyUsedCountItem. A value is treated as an interval only if it contains "-" and splits into exactly two parts. The guard uses IsDoubleNotNaN on both halves but then calls int.Parse, so "1.5" passes the guard and throws. On save, the loop walks every item with a counter i and, while i is below IntervalItems.Count, replaces item.Item1 with the range at IntervalItems[i]. That assumes the interval list lines up with the slot list. It does not: IntervalItems only has entries for slots that held intervals. If slot 0 holds a plain number and slot 1 holds a range, the range lands in slot 0, and slot 1 gets whatever comes next or keeps stale text.

For parsing, switching to double.Parse matches the guard that already accepts decimals. FrequentIntervalCountItem probably needs to take double start and end values; I still need to check its constructor. The save comment says the values format as doubles, which suggests it already does. The save text is built by interpolating Item2 and Item3, so integers stay "10000-50000" and decimals read back through the same double path.

For the slot mapping, I could recompute on save which slots look like intervals by re-parsing item.Item1. But the user may have edited the text, so the save step can't trust it. Recording the slot index at load time is more reliable. I will keep a list of slot indices parallel to IntervalItems, clear it alongside IntervalItems, and on save look up the position of i in it. If the index is missing, or beyond IntervalItems.Count, the item keeps its own text. I record the slot as soon as the "two parts around a dash" test passes, before the numeric check. That is only correct if the else branch also adds exactly one entry to intervalCountItems, probably a default range. I need to confirm that, and confirm that IntervalItems is filled from intervalCountItems in the same order. Otherwise the parallel lists drift apart. IndexOf inside the loop is quadratic, but the slot count is small.

Tests should cover four cases. A decimal range like "1.5-3" should load without an exception and save back to the same slot. With a plain value in slot 0 and a range in slot 1, slot 0 should stay unchanged and slot 1 should get the edited range. A non-numeric "a-b" entry should still map to its own slot. Reloading should not leave stale slot indices from an earlier load.